Tests can find a screen's cells by field name, but they cannot check that a value sits under the label a user actually reads. As a result, a mislinked or misplaced cell on a form such as GOTRAN, KMESAI, GHAITO or NIPPAN goes unnoticed. Tests need a way to ask which field a user reads or types under a given label, optionally narrowed to a named column, so layout regressions get caught.

Today the test helpers find controls by walking `All(form)` and locate cells by field name, for example with `CellOf`. Nothing ties a field to the fixed label text beside it. I'll add a static helper on the shared test class that the other test files can call.

It finds the first `RowList` whose header, meisai or footer fixed cells carry the label, and takes that label's `Location.Y`. If a column label is given, it also takes the `Location.X` of the meisai fixed cell with that column's text. It then picks from `FooterCells` when the label is a footer label, and from `MeisaiCells` otherwise. Among the cells on that Y, and that X when a column is given, it takes the leftmost cell's `FieldName`.

I'm matching by position rather than reading the field out of each cell's configuration. Position is what the user sees, and for KMESAI, where `Table_KMESAI` renames cell 11 per period, the position is exactly what must hold. The approach assumes a label and its cell share the same Y, and that column labels live among the meisai fixed cells. If no match is found, `First` throws, which is fine in a test. Callers should pin down the GOTRAN total, KMESAI across period changes, GHAITO's 区分3 and 計 columns, and NIPPAN's 日 and 人員.